The query form in Bentley.EC.Controls no longer builds against the current EC framework and ECObjects libraries. The search-type values it compares against, the event-trigger flag it passes for help, the way it fires its open and save file events, the import of the ECObjects exception types, and its bare OpenFileDialog reference all fail to resolve or are ambiguous. The form should compile again and keep its current behaviour: the same two multi-class search entries, the same class-picker flow, help forwarding, and plugin-handled open and save.

The form compares m_queryBuilder.SearchType and each SelectionItem's SearchType against SearchType.ClassAndProperty and SearchType.PropertyAndClass. It builds two fixed entries, the "properties first" and "class first" items, in connectionless mode and when the policy reports SupportsMultipleSearchClasses. Choosing either entry calls ShowSelectClassesForm(true). When the form changes classes later, a properties-first search opens a SelectClassesForm on the query builder, and a class-first search reuses the full picker with the current checks kept. None of this logic is wrong. The enum members it names are simply no longer the ones the SearchType type offers. Its members are now ClassFirst and PropertyFirst, so the pairing is direct: the "class first" item takes ClassFirst and the "properties first" item takes PropertyFirst. The reload guard before UpdateText follows the same mapping. Other controls are moving to the same new names, such as PropertyFirst in the sort form, so I keep to them.

The import of Bentley.ECObjects.ECObjectsException as a namespace fails because ECObjectsException is a type. A plain using directive cannot name a type. I switch it to a using static directive so the nested members it holds stay reachable unqualified, with no change to the catch sites. I could qualify every reference instead, but that touches many lines for no gain.

The help handler passes EventHookManager.TriggerEventFlags.StopAfterFirstHandled, which no longer exists. The sibling connection form and the WPF tree control are moving their Trigger calls to AggragateNonZero. That is the member I use here too. The spelling is odd, but it is the name the enum gives. The code only tests the result for nonzero before setting hlpevent.Handled, and that test still fits. The comment above it says only the first handler that responds is used. Whether aggregating across handlers keeps that promise still needs a look at EventHookManager. If it does not, the comment should be reworded rather than left claiming something the flag does not do.

QueryFormOpenFileEvent and QueryFormSaveFileEvent are fired with a bare Trigger(). Elsewhere Trigger takes a leading bool, so the parameterless form is probably gone. I pass false, matching how the other forms call it, and leave the flags at their default. The Handled checks that follow, SetCurrentFile(saveFileEvent.Name) and the cancel path for an open with no query, stay as they are. There are three such sites: open, and two save paths. I must catch all of them.

A bare OpenFileDialog is now ambiguous, probably because another type of that name is in scope through one of the usings. I qualify it as System.Windows.Forms.OpenFileDialog, since DefaultExt, Filter and the rest are WinForms members. I prefer that to an alias, which would shadow the other type for the whole file. The save dialog, if it is also declared unqualified, may need the same treatment. I should check it.

Related files are getting matching renames, such as LocationBrowsingType, HierarchyUpdateStatus and DragDropPosition. Those are handled separately. A test should pin down several things. The two fixed selection items carry PropertyFirst and ClassFirst in that order at indices 0 and 1. Choosing either one opens the class picker with nothing checked. Changing classes on a PropertyFirst search goes through SelectClassesForm. A nonzero help trigger result sets Handled. A handled save event updates the current file name.